Closing a line-detail screen (明細, opened with F4 from a row of the リスト list) with F12 closes the list as well, as intended. Under Mono, though, the main menu that comes back has a broken function strip: the リスト entry and its handlers are missing. The menu should return with its own complete strip, リスト included.

The list form's closing path calls Me.Close() and Me.Dispose(), then sets PD_SYORI.sMenuRet to "MM0101", calls PS_FORM_FUNCTIONSET() and shows FMMenu. The comment there says the menu is already shown by FormClosing only if sMenuRet was already "MM0101". When 明細's F12 closes the list, the menu FormClosing brought up has, under Mono, probably already built its strip in Shown. Building it a second time here leaves it without リスト and its handlers. My fix is to return right after Dispose when sMenuRet is already "MM0101", so the strip is built only once. I prefer this to making PS_FORM_FUNCTIONSET safe to call twice, because the comment already names "MM0101" as the case where the menu is handled. The normal case, where sMenuRet is something else, keeps its existing path.

The test sets sMainMenu = 1, sDispMenu "MM0101" and sMenuRet "MS0601". It opens FRList under FMMain and enters "1" in D_No of row 0, then moves to F003. It arranges for FRLines to be closed via "Close" when it appears and clicks "Lines". It then asserts that the list is disposed and that FMMain.FncMenu still carries the "MS0601" tag.